Removing a platform through Rail, by its end points or by its rail, goes straight to the form layer, so the station above it is never told. When the last platform goes, the station should go with it, and the tables should stay in step.

Rail.removeFoBuild passes the end points to Form.removeFoBuild and hands the result to renewForm. Rail.removeFoBuild_rail calls Form.removeFoBuild_rail with ri & MASK and returns 0 when the result is negative. Both skip the Station layer. A form or building can be freed while its station stays behind, and Station's own lookups, such as searchStIndex_rail, which now resolves through Form.getSt_fb, then point at nothing. I route both calls through Station.removeFoBuild and Station.removeFoBuild_rail rather than adding station cleanup inside Rail, because Station owns the station and form bookkeeping. I still need to confirm that Station returns the same encoded value Form does (fo with the 1 << 14 bit), so renewForm and the negative check keep working.

A test should build platforms through Heisoku and join a second one at the form's end. It should remove the first by its ends and check that the form survives. Then it should remove the last by its rail and check that the form is invalid and the rail no longer finds a building.